The IsoCheck EPID converter no longer lines up with the shared conversion framework and TrackIt data model. It still uses value-type and enum names that the other converters have moved away from, so it probably no longer builds with them. It also labels every export it produces as coming from DoseVision rather than IsoCheck EPID. I want the converter brought in line with the current framework and its exports tagged with the correct application. The output should otherwise stay as it is. This matters because TrackIt files and sorts data by that identifier, and mislabelled measurements end up in the wrong place.

Right now the ConvertFromXElement path sets TrackItApplicationIdentifier to TrackItApplication.DoseVision. That is plainly wrong for this converter. Every IsoCheck EPID measurement it writes is claimed by another application. The rest of the file builds measurement values, parameters and data types using a set of type names: MeasValueType.Text and Integer, AnalyzeValueType.Decimal, and ParameterValueType.Integer, UserDefined, DoseLength and ModalityIdentifier. It also uses EnumsFieldShape.Rectangular. The PQASoft and VeriSoft converters are moving to renamed members: String, Double, Enum, PQASoft, and renamed AddMeasurementSoftwareToTarget arguments. So this file probably references members that no longer exist and would stop compiling along with them.

The fix is mostly a mapping exercise, and I want each mapping to keep its meaning, not just compile. Free-text values become MeasValueType.String. These are the analysis method description, measurement name and operator, manufacturer, model and the software ID string. The analyzed-image count becomes Long. All nine data types become AnalyzeValueType.Double, keeping their units, "mm" or null, and precision 2. For parameters, Energy, Marker diameter and Source imager distance become Long. Field shape, isocenter analysis mode and measurement series were UserDefined and become String, because they are plain text. Modality maps to ParameterValueType.Modality. Field size is the one I want to look at twice. It was DoseLength, but the unit is "cm x cm" and the value is a "10x10" style string, so Area describes it correctly. The field shape enum member becomes EnumsFieldShape.Rectangle. I still need to check that its description string is the one TrackIt expects for case "0". The application identifier becomes TrackItApplication.IsoCheckepid. I need the new using for MIMENIX.Framework.Conversion to reach these types.

I could add compatibility aliases in the framework so the old names keep working. But the other converters are being updated to the new names directly, and aliases would leave two names for one concept. Updating this file the same way keeps all converters consistent.

The behaviour around these calls should not move. Field shape codes other than "0" and "1" still leave the parameter null. A null FieldSize still skips the field size parameter. Otherwise it is divided by 10 and written as a square via ToStoreString. A null image count still writes no value, and parts with status "3" are still excluded from the count. An isocenter analysis mode that is null or whitespace still produces no parameter. The data types are still created once, outside the series loop, so the limit checks keep comparing against shared instances. I am touching only type names here, not the values or conditions.

Beyond this file, the other converters need the same renames, and the TrackIt data model must actually expose IsoCheckepid and the new value types. Those pieces change together. The XML writer's mapping from the new value types to TrackIt type strings is worth a look, especially Area, which this converter has not used before.

A test should run the converter as a discovered plug-in on a small radiation-unit folder. It should assert that the model carries TrackItApplication.IsoCheckepid. It should assert a field size of "10x10", a "circular" field shape, "Optimized" for the analysis mode and "KV" for modality. It should check decimal points such as the isocenter ball diameter, a "Table" analysis method and a total image count of "1" when one part has status 3. It should pin limits as lower warning and upper error, one per data type. Running the same data through a single .xmea inside the folder should give a matching result. That guards the rename against silently changing output.